The condition-handling code in ConditionManager is hard to follow because its local variables carry meaningless names such as num, num2 through num14 and flag through flag8. The bad-condition damage routine, the infection check that rolls buff, debuff and resist chances, and the magic-number-56 probability check all read as opaque arithmetic. That makes review and balance discussions slow and error-prone. Please make these routines readable, with locals named for what they hold and no throwaway flags, while keeping gameplay exactly as it is. Any change in behaviour, randomness or results is not acceptable.

The logic here is not broken. It is just hard to read. The routine built on magic number 56 computes a float, divides it by 100 and multiplies it by 100 again, and compares it against a random roll shifted onto 1..100. In SetBadConditionDamage, num holds current HP and num2 holds the damage chosen per ConditionKind. CheckConditionInfection chains num through num14 across a weakening scale, a buff chance, a debuff chance and a resist chance. The comments already explain each step, but readers still have to map every numbered local back to its meaning.

I will rename each local for its role and change nothing else. In the probability check, the two locals become threshold and roll. In the damage routine they become hp and damage. In the infection check they become auto_skill_rate, is_weakened, weak_scale_percent, weak_scale, then buff_invalid, buff_factor, buff_chance and buff_roll, then debuff_rate, debuff_invalid, debuff_factor, debuff_chance and debuff_roll, and finally resist, resist_pass_rate, resist_chance and resist_roll. Every expression keeps its operands, operators and order. So the comparisons stay the same: roll >= (int)threshold, buff_chance > buff_roll, debuff_roll > debuff_chance, and resist_roll > resist_chance. The number and order of UnityEngine.Random.Range calls also stay the same, which matters if anything depends on the random sequence.

Further down, several branches store a conditionList.Exists(...) result in a flagN local and test it on the next line. Those locals add noise and nothing else, so I will put the Exists call straight into the if. This covers the NONE_ADD check, both foreach loops over the condition arrays, and the mutually exclusive pairs: weakening and debuff-invalid, guard-always and guard-impossible, revival-reserve and revival-invalid. A lambda capturing the foreach variable (condition_kindE, condition_kindE2) is still evaluated once per iteration before the if, so this is the same behaviour.

I considered a larger restructure. I could pull the three roll stages of CheckConditionInfection into helpers, or drop the no-op divide-and-multiply. Either one risks subtle float or ordering differences, and it makes a readability pass harder to verify. I will keep this purely mechanical. Odd names I am not changing, such as magic_namber_num, stay as they are. What they are meant to mean is unclear, and they may match names used elsewhere.

All renamed identifiers are method locals, so nothing outside these methods should need to change. The class is partial, though, so I should still grep the other parts for any conflicting local or field names, such as damage or hp, that the new names could shadow. The existing comments already use words like chance, roll and resist, so the new names should read naturally next to them. I will check that each comment still matches the variable it describes.

To pin this down, a test should fix the random state, probably with Random.InitState, and compare results for a spread of inputs. For the infection check, it should cover the buff path with and without kBUFF_INVALID, and the debuff path with and without kWEAKENING and kDEBUFF_INVALID. It should include a resist above 100 plus auto_skill_add, which returns GUARD whenever the debuff roll passes, and the newbie-tutorial bypass. For the damage routine, it should check poison, burn, bomb, reflect and dead countdown, asserting the resulting hp_. It should also check the magic-number threshold at the edges of the roll range.